The XML doc comments on several event handlers and helpers in the memo form carry circled-number prefixes (①, ②, ③ … ⑬) in front of their Japanese summaries. These numbers look like leftovers from some outside ordering. They no longer match anything a reader can follow, and the sequence even skips values. They clutter IntelliSense tooltips and generated documentation, and they may show up badly where the encoding or font does not support them. The summaries should say only what each method does, with no ordering markers, and no behaviour should change.

Several methods in this form have `<summary>` doc comments that begin with a circled digit. Examples are AllSelect (①), Undo_text (②), SaveMemo (③), pinupTextBox_MouseUp (④), SelectMenuAble (⑤), Form2_KeyDown (⑧), TextDeleteKeyUp (⑨), LoadText (⑩), ButToNext (⑪), ButToBack (⑫), and the close handler under the CLOSE region (⑬). After the digit comes the real description in Japanese, or in English for ButToBack, which is just "Return". The numbering jumps from ⑤ to ⑧. Markers ⑥ and ⑦ may still be somewhere else in the file, so that needs a look. Either way, the numbers no longer give a sequence a reader can trust.

The numbers add nothing a maintainer can use. They are not region names, method names or order of execution. The methods are already grouped by `#region` blocks with descriptive English titles, and those titles do the job the numbers were probably meant to do. The circled characters also sit at the very start of the summary text, so they are the first thing shown in tooltips. They are Unicode enclosed alphanumerics, and some editors, fonts or encodings do not render them well.

I could renumber them so the sequence has no gaps, or swap them for plain "1." style prefixes. That would keep a numbering scheme alive that nothing else refers to, and it would go stale again the next time a method is added or moved. Deleting the prefix and keeping the description unchanged is simpler and holds up over time. I will leave the wording of each summary alone, including odd phrasings like "FormWEBここコントロール". Rewording them is a separate job and could change the meaning. I will also remove only the prefix character, so the indentation and `///` layout stay exactly as they are.

There are a few edge cases. In Form2_KeyDown the summary has two lines, and only the second line carries the marker (⑧). The first line, "選択範囲削除", stays as it is. In the CLOSE handler the `<param>` tags stay untouched. Before I finish, I should search the rest of the file, and probably the whole project, for any circled-number markers I missed, including the apparently missing ⑥ and ⑦. I also need to check whether any other comment or document refers to these numbers, for example "see ⑩", because such a reference would be left pointing at nothing. No code besides comments needs to change, since none of the handler signatures, bodies or event wiring are involved.

Because only comments change, there is no runtime behaviour to test. The useful check is that the project still builds with no new XML documentation warnings. If a documentation file is generated, the summaries for these methods should come out as the plain descriptions. A quick search of the source for the circled-digit characters should find nothing in these doc comments.